The vehicle tech tree screen misbehaves when it is rebuilt, for example on switching country tabs. The Roman-numeral level headers from the previous tab stay on screen and pile up on top of the new ones. A child-building pass that is still running from the last build can go on adding content after the new build has started. The unlock wires between items can also point at the wrong vehicle when an unlock ID has no match. Each rebuild should start from a clean tree and show only the current tab's headers, items and links.

The rebuild method already destroys the old wires and items and clears `items` and `levelVehiclesdict`. The level header objects it spawns per level (the ones whose `Text` gets `PSYTools.GetRomanNumber(veh.Level)`) are never tracked, so they survive every rebuild. I'll keep them in a new `ranks` list as they are created, and destroy and clear that list in the same cleanup block as `items`. That matches how wires and items are handled already. Searching the container for header objects instead would be more fragile.

The build ends by firing `AddChildrenCoroutine` with `StartCoroutine` and never keeps the handle. If a rebuild starts before the coroutine finishes, two passes run against the same containers. I'll store the handle in `addChildrenRoutine`, stop it during cleanup and null it. Calling `StopAllCoroutines` would also kill unrelated routines on this component, so I'd rather stop only this one. The null check covers the first build, before any handle has been stored.

In the wire-linking loop, `unlockItem` is declared outside the loop over `item.content.UnlockUnits` and only set when the `foreach` over `items` finds a matching ID. When nothing matches, it keeps the previous iteration's value and a wire goes to the wrong target. I'll reset it to null at the top of each iteration. I still need to check that the code after the search skips the wire when the value is null.

A test should switch tabs quickly several times and check that the header count equals the distinct levels of the current tab only. It should also check that no stale children show up, and that an unlock ID with no match draws no wire.